When an object producer moves from a state that names a nearest-point tag to one that names none, or whose nearest tagged object has no NavGraphPoint, it keeps the spawn and base points found for the earlier state. It then spawns from a stale location. Each state should look up its own points. With no tag, or no usable point, the state should fall back to the Positions list. A missing base should not break the no-route check.

Today the state setup clears _producedObjects and only assigns _outPosition and _basePosition inside the branch that runs when CurrentState.NearestPointTag is non-empty. When a later state has no tag, that branch is skipped, so both fields keep whatever the previous state found. The comment already says a null _outPosition means the Positions list is used, but nothing makes them null. The fix is to reset both to null at the top of the setup, before the tag lookup, so each state looks them up fresh.

Resetting _basePosition to null opens a new case. The no-route check calls GetPath with _basePosition.AffectedEdges whenever _outPosition is set. If a spawn point is found but no base is, that would throw. I'll also require _basePosition to be non-null there, since without a base there is nothing to reach. Tests should cover a tagged state followed by an untagged one using Positions, and a spawn point with no base spawning normally instead of throwing. Other places that read _basePosition probably need a look for the same null case.